The WooCommerce price sync screen is hard to use today and is not offered from the main menu; only item matching is. It still imports the old common-library and accounting namespaces instead of the ones the rest of the project uses. Operators can only push new prices one way. They want to push prices for many items in one step, pull current prices back from the shop, check or uncheck every row at once, and review errors from the last run. The toman checkbox should take effect as soon as it is toggled, without reloading. The stock screen needs the same toolbar actions.

The price form currently imports DORSANEX.CommonLibrary and JalnovoAccWin. The rest of the project, including the new tests, works against DPA.CommonLibrary, and the accounting assembly is ArgessAccWin. I switch both usings. The data load calls WooKalaDAL.SelectAllWithPriceAndDiscount with CGolobalValue.year unqualified. With the new imports that name could probably resolve to more than one type. The tests set BuyAndSale.CGolobalValue.year explicitly, so I qualify the call as BuyAndSale.CGolobalValue.year to be sure it reads the financial year the rest of the sync uses. CGlobalValue.Log is spelled differently and I leave it alone.

The toolbar today offers toolStripButton1, btnAdd, a separator, btnLoadData, a second separator and btnExit. btnAdd pushes new prices. Nothing lets the operator act on the whole grid, read prices back from the site, or see what failed. I am adding five buttons: bulk update, get price from site, select all, unselect all, and show errors. They sit right after btnAdd, before the separator that comes ahead of load. That keeps the site-facing actions together. I considered a context menu on the grid or a separate dialog. The form already works through toolbar buttons with 32-pixel images and ImageScaling None, so I follow that pattern. It also keeps the buttons easy for the UI tests to find by name.

Each button reuses an existing image from Properties.Resources: Macros, Left, apply_f2, Cancel and Asterisk. The stock form uses the same images, so both screens look alike. I still need to confirm those resources exist under exactly those names. The designer code wires btnBulkUpdate_Click, btnGetPriceFromSite_Click, btnSelectAll_Click, btnUnselectAll_Click and btnShowErrors_Click. Those handlers have to be written in the form's code or it will not compile.

Select and unselect all should set IsChecked on every row of grdKalaTorrevan. The bulk update should work on the checked rows. Getting prices from the site has to handle simple products and variations differently. A variation has a PWebShopID parent and lives under products/{parent}/variations/{id}. Items with WebShopID 0 are not linked and must be skipped, with a recorded error rather than an exception. Items with no price statement should not overwrite the shop price with zero. The show-errors button should list whatever the last push or pull collected.

ChkTooman already exists but has no handler, so toggling it changes nothing until the next load. I wire a CheckedChanged handler to ChkTooman_CheckedChanged. It should rescale or refresh the displayed site prices so rial and toman values stay consistent. Conversion has to go the same way in both directions so repeated toggles don't drift. Outside this file, the main form's WooCommerce screen list gets entries for this price form and for WooFormKalaOrderPointSync. The stock form gets a matching set of buttons, with a stock-fetch button in place of the price one. The existing menu test that asserts exactly one screen has to drop that count check.

The new test should pin down the main case. A simple product and a variation are both linked, and the simple item has a regular statement and a discount statement. Checking all rows and pushing should send regular_price and sale_price to the right product and variation endpoints, in toman when the checkbox is set. The unlinked item and the unpriced item should be left alone. Reading a row back through its KalaModel should match what the shop now reports.